In the per-direction face-merging routines of ItemCreator (up, down, forward and back), the neighbouring-cell position used while scanning for voxels to merge is held in a variable called `temp`. The name says nothing about its role, and sits next to `curPos`, which makes the greedy-meshing loops harder to read and review. I'd like that variable to have a descriptive name that says it is the position being compared against the current voxel. The rename should be consistent across all four routines, with no change in behaviour or mesh output.

Each of the four face routines I'm touching (up, down, forward and back, going by the `direction` comments) declares `Vector3Int curPos, temp;` next to `ColorData c` and the loop counters. The greedy merge first walks `width` along x from `x + 1`. In the up and down routines it then walks `height` along z from `z + 1`. In the forward and back routines it walks `height` along y from `y + 1`, with `k` running from `x` to `width` inclusive. At each step it builds a new `Vector3Int` for the candidate cell into `temp`, and the only use of that value is as the position argument to `isFaceExposed(voxelCube, temp, direction)` inside the long break condition.

The trouble is readability, not correctness. `temp` reads like throwaway scratch space, but it has a specific meaning: the cell being compared against `curVoxel` to decide whether it joins the current quad. With `curPos` declared right beside it, a reader has to trace the loop to see which position is which. Calling it `compPos` pairs it with `curPos` and says "comparison position" in the name.

I considered dropping the variable and passing `new Vector3Int(...)` straight into `isFaceExposed`. That removes the naming question, but it makes a condition that is already five clauses long even longer. It also means editing every call site rather than only the declaration and assignments. I also considered declaring the variable inside each loop body. That scopes it better, but it changes the layout of all four routines, and the declarations are deliberately grouped at the top next to `curPos`. A plain rename is the smallest edit that fixes the actual complaint.

What has to change, in each of the four routines, is the declaration, the assignment in the `width` loop, the assignment in the `height`/`k` loop, and the argument passed to `isFaceExposed` in both places. The break conditions otherwise stay the same character for character: the `visited` check, the null check, the `exporting && v.IsDefaultVoxel()` test and `curVoxel.Equals(v)`. Side faces (left and right) probably have their own routines elsewhere in this partial class. I need to check whether they also use `temp` and should be renamed for consistency. It's only a local variable, so nothing outside each method can depend on the name.

The edge case to watch is shadowing or collision. I need to confirm `compPos` isn't already a field or local anywhere else in the `ItemCreator` partial class, because a field with that name would be silently shadowed and confuse readers. Also, each routine must not keep a stray `temp` reference that would fail to compile once the declaration is gone. Any miss there shows up at compile time, which helps.

Behaviour shouldn't change, so testing means confirming equivalence. Meshing a few known voxel cubes should produce the same quads for each direction as before. The cubes should include uniform slabs, checkerboards of different colours, and, with exporting on, cubes containing default voxels. Comparing vertex and triangle counts, plus the merged quad extents, before and after the rename would show the merge logic is untouched.